The combined progress bar in this form tops out at about 67% even when both contributors, the CDS progress and the wizard progress, report 100%. The total is split into three shares, but only two ever report. Users see an operation stall at two thirds and never reach completion. Both contributors finishing should show 100%, with each contributing half.

Right now NUMBER_OF_PROGRESS_UPDATERS is 3, and the constructor comment speaks of three components at 33.3% each. OnProgressChanged, however, only adds _cdsPercentage and _wizardPercentage and then divides by a hard-coded 3.0. Its own comment admits that with both at 100 the result is 200 / 3.0, about 66.7. The third share has no reporter, so the bar can never fill. The cause is simply that the divisor does not match the number of reporters.

I'll set the constant to 2 and divide by it, cast to double, instead of a literal. That keeps the divisor tied to the count, so the two cannot drift apart again. Dividing by 2.0 directly would repeat the original mistake. The doc comment on the constant and the constructor comment need to say two shares at 50% each. The Math.Min cap against MAX_PROGRESS stays as it is, so a reporter sending more than 100 still cannot push the result past 100. Rounding still goes through Utils.ConvertTo<int>. A test should feed both sources 100 and expect exactly 100, feed one 100 and the other 0 and expect 50, and confirm that an over-reporting source is still capped at 100. I should also check whether anything else reads NUMBER_OF_PROGRESS_UPDATERS and assumes three.